The MixLine game scene has no way for the player to get back to the home screen. Once a player is in it, they are stuck unless they quit. The popup UI should offer a Home button that returns to the home screen, the same as in the other game scenes.

BuildMixLine calls Build.Audio and then Build.Popup with the "Shop" and "Confirm" panels. It discards the popup that Build.Popup returns and builds no button that leads home. The popup controller, PopupCtr2, already exposes backHomeBt, so nothing is missing except the wiring. The fix is to keep the returned PopupCtr2 and hang a "Home" button on its gameObject through Build.Button, with p.backHomeBt as the action. I would not write a separate scene-loading callback, because it would duplicate what the popup controller already does.

I place the button at (-2.5, 5.2), the top-left spot used in the Merged and Match3 builders, so the scenes stay consistent. Those builders get the same Home button. The header comment should also mention the way home. A test should check that the built MixLine scene contains a Home button under the popup, and that pressing it invokes backHomeBt.